The pause and resume code is noisy. Every time it toggles the pause menu and the cursor-hiding behaviour, it fetches each component with the untyped GetComponent(typeof(...)) call, casts the result by hand and stores it in a throwaway local. That means repeated boilerplate in both PauseMenuScript and UpdateScript. Behaviour should stay the same, but these toggles should read as one short, typed statement each, so the flow is easier to follow and maintain.

Today, pausing in UpdateScript sets Time.timeScale to 0, enables PauseMenuScript and disables HideCursorScript. In PauseMenuScript, the resume button and the second button do the reverse: they restore Time.timeScale to 1, disable PauseMenuScript and re-enable HideCursorScript. The second button also resets jsScore fields first. Each toggle declares a local, calls GetComponent(typeof(X)) and casts it. The second button uses the awkward names pauseMenuScript2 and hideCursorScript2, though its own block could have reused the first block's names.

I'll switch to the generic GetComponent<T>() and set .enabled inline. That drops the casts and the locals, and the numbered duplicates go with them. I could cache the components in fields, but these calls only run on button presses or the pause key, so there's nothing to gain. Behaviour doesn't change: if a component were missing, both forms would fail on .enabled. Other files probably use the same pattern and are worth a look. A check should confirm that pause and resume still toggle both components and the time scale as before.